The YearAlbum view base class no longer builds. Its references to screen identifiers (the information and error dialogs, the loading and auto-layout wait popups, the start screen and the page-select screens) do not resolve. The logger and error-code names it uses are also unresolved or ambiguous now that the logging types live in NorsaVex and other namespaces. The class should compile again and behave as before: the same confirmation, error and please-wait popups appear, cancel returns to the start screen, and screen data is reset on the way into page selection.

This class opens popups by passing a screen identifier, such as ScreenID.INFORMATION_DIALOG_1 or ScreenID.ERROR_DIALOG_1, to the Popup constructor. It picks PLEASE_WAIT_AUTOLAYOUT or LOADING_1 for the wait popup depending on isAutoLayout. It navigates to START_SCREEN_0 after a confirmed cancel, and in the GotoScreen override it compares against the PAGE_SELECT_SCREEN_* identifiers. The override also shows the root of the trouble. The class has its own member called ScreenID, the current screen's id, which is compared directly with string values. Inside the class, a bare ScreenID.XYZ therefore binds to that string member rather than to a type of identifier constants, so none of these references compile.

The cleanest fix that changes no behaviour is to fully qualify every such reference as YearAlbum.View.ScreenID.XYZ. The identifiers live in a static class in the same namespace, and each value is taken from ScreenDefinition. Renaming the instance member would ripple into every screen and caller that reads it. Renaming the constants class would break the other view files that refer to it. Qualification is local and mechanical. In GotoScreen I keep the left-hand ScreenID, which is the instance member, and qualify only the constant operands. The parameter is lowercase screenID, so it does not collide.

The class also writes through Logger.Instance.WriteLog with LogLevel and LogMessage, and it casts to ErrorCode when throwing ServiceAppException in the form-close path. I add a using for NorsaVex.Interfaces and alias Logger to NorsaVex.Log.LogWriterCS, which keeps the existing call sites untouched. I also alias ErrorCode to ServiceApp.Common.Exception.ErrorCode, because once NorsaVex.Interfaces is imported that name is probably ambiguous. Neighbouring files in this namespace get the same ErrorCode alias, which keeps things consistent. One thing still needs a look: whether the members used here, LogLevel.INFO and LogMessage.START, actually exist in the NorsaVex types. Elsewhere I see LogLevel.Error, LogLevel.Trace and LogMessage.StartFunction, so the casing or names may differ.

There is one edge case to note rather than change. PAGE_SELECT_SCREEN_0, PAGE_SELECT_SCREEN_SEL and PAGE_SELECT_SCREEN_BLANK all map to the same ScreenDefinition value. The GotoScreen condition therefore reduces to "the current screen is not the page list and the target is the page list". Under that rule, ClearReserveState and ClearUndoStack run whenever the user enters page selection from any other screen, and do not run when already on it. That matches the intent described in the comment, as long as page selection really is a single screen now.

The ForceOKAtCancelOrder path still has to work the same way. It asks with Info001 and OkCancel, and on confirmation deletes unused originals, stops the order, clears data and goes to the start screen. The InitialError exclusion, which avoids a second prompt after the error popup, only gets the qualified dialog ID. The duplicate-file prompt (Info045), the retry error popup (Error007), Info038 and the no-image prompt change only in how the ID is spelled.

A test should first confirm that the project builds. Beyond that, it should check that each popup resolves to the intended ScreenDefinition screen: I001 for information, E001 for errors, 0321 for loading and I004 for auto-layout wait. It should check that a confirmed force-cancel lands on 0141. It should also check that entering 0601 from another screen clears the reserve state and undo stack, while moving from 0601 to 0601 does not.